The attack loop's check for "no living enemy cards left, so hit the player" uses placeholder names, `lol` and `cou`. It also has a local `player` that shadows the field and actually holds the opponent's target. This makes the logic hard to follow. Rename these so they say what they mean, and keep the behaviour exactly as it is.

Each time a card is able to attack, the loop reads the enemy battle panel's `CardManager`s again. It counts the ones whose `isDead.Value` is set into `cou` and sets `lol` when that count equals the array length. An empty panel also makes the two equal, as the existing comment says. When `lol` is set or the panel is empty, it looks up the `PlayerTargetManager` under `TurnManager.Instance.player` and calls `onPlayerAttack` with its `NetworkObjectId`. The logic is sound, but the names hide it. The local `player` is worse than vague because it shadows a field while holding the enemy's target, and a comment was needed just to explain that.

I will rename these to `all_dead`, `dead_count` and `enemy_target`. That makes the shadowing comment unnecessary. I am keeping the redundant `enemy_cards.Length == 0` check and the loop structure as they are, so that this stays a pure rename. Related files get the same kind of cleanup. The `id` that holds a key/value pair becomes `entry`, and the misspelled `angel` becomes `angle`. Behaviour should not change, so a test only needs to confirm that a card still attacks the player when the panel is empty or every card in it is dead.